The slide-in target expressions in the Unity puzzle panels carry a pointless "-0f +" (or "0f+") prefix. This makes the x destination harder to read and looks like a leftover offset. The target should read simply as half the slide distance on the side opposite the direction, with the motion unchanged.

In RandomEquation's slide-in, the equation panel first jumps by slideDistance * -2.5 * direction with zero time. Then iTween.MoveTo eases it to an x of "-0f + slideDistance * direction / -2.0f", with a 0.1 delay, and StartCountingTime runs on completion. Adding negative zero does nothing to the value. It only hints that a base offset was once meant to sit there, which makes a reader stop and wonder whether the panel should land somewhere other than half the slide distance. I'll drop the prefix and keep everything else the same: the easing, delay, time, loop type and completion callback.

The same prefix shows up in RandomOrder's SlideIn and, as "0f+", in RandomExpression's MoveTo. I'll clean those up at the same time so the three stay consistent. For RandomExpression, the divisor is an int, -2, not -2.0f. I'm not changing it, so that arithmetic stays as it is. A test would check that the panel still lands at slideDistance * direction / -2 for both directions.